When system parameters are saved in update-only mode, the `__OnlyUpdate` control key ends up written into the configuration file as an ordinary entry. It is only a signal for how to save and should never be stored alongside real parameters. The file should contain only actual settings.

In the loop that appends missing entries, every pair in the IgnoreCaseHashtable configValue is checked only against updatedKeys, compared case-insensitively, and appended via CreateElement if it was not already updated in place. The existing comment even admits that in update mode `__OnlyUpdate` is absent from the file, so it falls through and gets appended as a regular element. That marker is a control flag, so persisting it pollutes the config and probably gets read back as a real parameter later.

I'll add a case-insensitive check on the key so `__OnlyUpdate` is never appended, and keep the updatedKeys test as it is. I'm filtering at the append step rather than removing the key from the hashtable, because the caller may still rely on it, and I'm not sure whether earlier logic in this method reads it. A test should save with `__OnlyUpdate` set, in any casing, and confirm that no such element appears. It should also confirm that new keys are still appended and existing keys are not duplicated.